Importing private repositories crashes when the pasted or loaded text is not a valid JSON array of repository entries, or when it is the literal "null". Such input should be ignored, and a parse error should be logged, instead of throwing. Separately, loading a repository clears its "requires load" state before the settings save has actually completed, and saving throws if nobody is listening for the selection-changing event. The load flow should wait for the save to finish, and saving should work whether or not a listener is attached.

Right now ImportRepositories hands jsonData straight to JsonConvert.DeserializeObject and then iterates the result. Malformed text throws a JsonException out of the command, and input like "null" yields a null list that the foreach dereferences. I'll catch JsonException, log it through _logger with the method name, and return. I'll also return early on a null result. That way nothing is added and the existing repositories stay as they are. Entries that parse but contain nulls still go through AddNewRepository as before. Whether that copes with null Name or Url still needs a look.

LoadRepositoryAsync triggers SaveChangesCommand.Execute, which runs the async void SaveChangesAsync. Execute returns at the first incomplete await, so repository.RequiresLoad = false and the rest run before the save finishes. I'll move the body into an async Task method, SaveChangesAndWaitAsync, and leave SaveChangesAsync as a thin async void wrapper so the command binding is unchanged. LoadRepositoryAsync becomes async void and awaits the task directly. Going through the command can't give me anything to await, which is why I'm not keeping it. Since LoadRepositoryAsync is now async void, an exception escaping the awaited call would surface on the synchronization context. The try block inside the save method covers most of it, but that still needs a check.

Also, `await RepositoriesSelectionChanging?.Invoke()` awaits null when there are no subscribers, which throws a NullReferenceException. I'll copy the delegate to a local, null-check it, then await it. Tests should cover: import with invalid JSON logs an error and adds nothing; import with "null" adds nothing; saving with no subscriber still persists; and after a load, RequiresLoad becomes false only once the awaited selection-changing handler has completed.